The race tests assert that music or animation is playing by calling the public `isPlaying` on the audio and animation components. The tests should stop relying on that accessor, probably because it is changing or going away. They must still check the same playback state so the countdown and AI checks keep their meaning.

Right now the countdown test checks `Game.Find("/LocalScripts").audio.isPlaying`. The AI test accepts either `ai.animation.isPlaying` or a black particle `startColor`. Both lean on the public `isPlaying` member. I want the assertions to read the component's underlying `playing` state directly, through the game's private-field reader. That way the tests depend only on the state the engine code sets, not on a query member whose future is probably uncertain.

The same pattern applies elsewhere: the menu tests read `garagedoor` and the race music the same way, and the scene test reads the texture's `pixels` array instead of `GetPixel`. Other uses of these members still need a look. The field name "playing" must match the actual field, or the reader will fail. The assertions should keep their meaning exactly: the countdown music is playing, and the AI either animates or shows the black-particle fallback.